The check that an import rule's PropertyName exists on IstImportbuchungDto, and that Value converts to that property's type, is written out twice, in the condition's Validate and in the action's set-property validation. The two copies can drift apart in their messages or logic. The rule should live in one place so both validators behave the same.

Today this Validate looks up the property on IstImportbuchungDto through Fasterflect. If the property is missing, it yields a "nicht gefunden" result bound to PropertyName and stops. Otherwise it calls ImportRuleValueValidator.IsValidValueForPropertyType and yields a conversion error bound to Value. ValidateSetProperty in ImportRuleAction repeats the same logic, with an extra yield break after the conversion error. I'm moving that logic into ImportRuleValueValidator as a helper that returns the first ValidationResult, or null. That class already owns the type-conversion check, so the existence check fits there too. Returning one result fits both callers, because each only ever reports one of the two errors. I'm not making the helper a yielding enumerable.

Once this file calls the helper, it no longer needs the Fasterflect using, so that moves to the validator class. The member names in the helper come from nameof(ImportRuleAction.PropertyName) and nameof(ImportRuleAction.Value). This class probably uses the same names, but I should check that. The action keeps its own yield break after the error, so its later checks stay skipped. A test should confirm that an unknown property yields exactly the "nicht gefunden" message on PropertyName. It should also confirm that an unconvertible value yields only the conversion error on Value, and that valid input yields nothing.